Device registration and user-activity tracking are fire-and-forget calls that nobody awaits. When something goes wrong inside them, such as a storage read or write failing, the livestock service throwing, or the application state being unavailable, the exception escapes an async void method and can bring the app down, and we never learn why. Tracking and registration are background tasks and should never crash the app. Failures in either path should be contained and recorded in audit storage, with enough context to diagnose them: which operation failed, and which device or event and page was involved.

Both `RegisterLivestockDevice` and `SendEventToLivestock` are `async void`. The doc comment already says callers cannot await them or observe their exceptions. Anything thrown after the first await has no task to land on, so it goes to the synchronization context, which on Xamarin usually means an unhandled exception and a crash. In `RegisterLivestockDevice` the risky calls are `livestock.GetUserName()`, the storage load and save under `Mutex`, and `SynchroniseDeviceRegistrationAsync()`. In `SendEventToLivestock`, `Application.Current as App` can yield null and `GetApplicationState()` is then called on it. The email check already uses `app?.Email`, but the event construction reads `app.DefaultFarmId` directly, so a null state throws there. After that come the key listing, the load and the save under `_mutex`.

I could make these return `Task` so callers can observe failures. That would change every call site, and these are deliberately fire-and-forget tracking hooks, so the callers have nothing useful to do with a failure anyway. I'll keep the signatures and the doc comment's promise, and wrap each body in a try/catch that catches everything. Swallowing silently would hide real problems. Instead, the catch hands a wrapping exception to `IMiHubLivestockService.LogExceptionToAuditStorageAsync`, resolved through `BasicDependencyService.Get`. I'll use `?.` on the resolved service so that a missing registration doesn't become a second failure inside the catch. I won't await the logging call. That keeps the catch simple, but it means a failure inside the logger itself goes unobserved, which is acceptable for a diagnostic path.

The wrapping message should name the class and method through `nameof` so it survives renames. It should also carry the context that matters: model and serial for registration, and event name plus page (`eventDetails`) for tracking. The original exception goes in as the inner exception so its stack is kept.

Scope of the try: in `RegisterLivestockDevice` the early-return guard at the top stays outside, since it's just a check. Everything from fetching the user name through synchronisation goes inside. The `return` inside the `using` block still releases the lock and still skips synchronisation when a record already exists. Synchronisation still runs after the lock is released and only when a new record was saved, and now its failures are caught too. In `SendEventToLivestock` the whole body moves inside, including the test-user filter and the `previousEvent` dedup. I'll also change `app.DefaultFarmId` to `app?.DefaultFarmId`, so a null application state no longer throws there but produces an event with no farm. I need to check that `Farm_FarmId` accepts null. If it's a non-nullable value type, that expression won't compile as written.

One subtlety: `previousEvent` is assigned before the storage work. If the save fails, the same event repeated immediately is still treated as a duplicate and dropped. That behaviour is unchanged; the failure is now logged rather than crashing. No other file should need changes, provided `IMiHubLivestockService` already exposes `LogExceptionToAuditStorageAsync` and `BasicDependencyService` is reachable from this class. That still needs a quick look.

Tests should pin down the following. When storage throws during load or save, or `SynchroniseDeviceRegistrationAsync` throws, no exception escapes. The audit logger is called once with a message containing the method name and the model and serial, or the event name and page, and with the original exception as inner. When no `IMiHubLivestockService` is registered, the catch does nothing and doesn't throw. A null application state no longer causes a failure in tracking. An already-registered account still returns without syncing. A fresh registration still saves and then synchronises.